The subdivision-body loading and serialization code uses names that say nothing about what they hold. The two label lists filled while reading a cage are called meta1 and meta2, though one carries a label per face and the other a label per edge. The serialized stream is held in a variable named str, and the loop and fin wrappers build their keys from uniquetag and ownertag. A reader has to trace the cage reader to learn which list feeds faces and which feeds edges. I want these names to say what they hold, with behaviour left exactly as it is.

Today LoadSubDivData creates two string lists, meta1 and meta2, and passes them to SubDivCageIO.ReadDataFromStream. After building the SubDivBodyWrapper, it loops over the faces and sets each face's NominalID attribute from meta1[k]. It then loops over the edges and uses meta2[k]. The serialization constructor does the same read with close set to false, on a stream fetched from SerializationInfo under the key "stream" and held in a local named str. GetObjectData takes the stream from StreamingContext.Context or makes a MemoryStream, saves the cage into it, and stores it under "stream". Nothing here is wrong. The trouble is only that meta1, meta2 and str hide their meaning, and the comments have to explain that meta1 is per face and meta2 is per edge.

The mapping is fixed by ReadDataFromStream. In the face-reading loop it appends to the first list either the token after the vertex indices or null. In the edge-reading loop it appends to the second list the fourth token or null. Naming the lists faceLabels and edgeLabels therefore just states what the reader already does. I also change the parameter names and the summary comment of ReadDataFromStream so that the callers and the callee use the same words.

I considered gathering the two lists into one small result type returned by the reader. That is a bigger change: it reshapes the signature, and every caller would need adjusting. Nothing is broken, so I keep the out-list parameters and only rename. The same goes for str: I rename it to stream in both the serialization constructor and GetObjectData. The "stream" key string must stay untouched, because the constructor reads back exactly that key and checks for exactly one member. Renaming a local is fine, but changing the key would break data already serialized.

In the wrapper classes, uniquetag is the face's key value and ownertag is the edge's key value. I rename them faceTag and edgeTag, and rename finToptag to finTag so it matches the name already used in the IFin Key getter. The Cantor-pairing expression stays the same; only the operand names change, so the keys produced are identical. While there, GetBoundingBox and ProjectPoint in SubDivLoopWrapper each assign a new object to a temporary and return it. Returning the new object directly is equivalent.

The edge cases are the ones the comments already describe. The face and edge loops index the label lists by k up to NumFaces and NumEdges, so each list must have at least that many entries or the indexer throws. The reader adds one entry per face and one per edge, including null when there is no label. The stream must still be seekable, because Position is reset to 0 before reading. None of this changes. I reword the comments only to use the new names, keeping the rule about list lengths intact.

No behaviour changes, so a test should confirm equivalence. It should load a cage whose faces and edges carry labels, some present and some missing, and check that each face and edge gets the expected NominalID, with null where the label is absent. It should also round-trip a body through GetObjectData and the serialization constructor, both with and without a stream in the context, and check that labels and element counts survive. Finally, it should check that loop and fin keys keep their values and that a fin's ITopology key equals its IFin key.